The trinket start test is fragile. It expects the hero's health maximum to read 20 before equipping the looted lucky charm and 25 after. But the Forest route may pass an oasis first, which can already have raised that maximum. Also, if the cache is the last of Forest's stops, the run ends as soon as the five stops are done, before the trinket is ever equipped. The test should check only that equipping the charm raises health max by 5, whatever the starting value, and should always reach the equip step.

TrinketPlayer builds on ForestStopsPlayer. That base listener counts completed cache, store, watch tower, oasis and chirurgeon nodes and calls Application.Quit once the count reaches 5. TrinketPlayer starts its own sequence when a CACHE node completes: it opens the sheet, records the hero's health max as a line in Seen, opens the inventory, double-clicks the trinket, then records the equipped line and the inventory and quits. If the cache happens to be the fifth stop, the base quits in the same event and the trinket steps never run. The test also asserts absolute values, 20 and then 25, so an oasis visited earlier that raises health max breaks it even when the trinket works.

To stop the base from quitting under the subclass, I'll route the fifth-stop action in ForestStopsPlayer through a protected virtual StopsDone, which by default still calls Application.Quit. TrinketPlayer overrides it to do nothing, because it quits on its own after step 5. I could instead have TrinketPlayer count stops itself or unhook the base listener, but the virtual hook keeps the other subclasses unchanged and is the smallest seam. Since the run no longer ends at the five stops, TrinketPlayer has to reach the equip step on every route. The frame budget goes from 12000 to 16000 to give it room.

For the stat, step 2 keeps the pre-equip health max in a field instead of writing it to Seen. Step 5 then reports the difference, formatted with "+0;-0;0". That yields "+5" for a raise, a signed negative for a loss and a bare "0" when nothing changes, so a trinket with no effect shows clearly as 0 and not as "+0". The field is a float, and subtracting two clamped values could in principle leave a fraction that this format would round. I expect whole numbers here, but that is an inference.

The test drops the "health max 20" line, so the slice becomes the last three entries: the loot line, "lucky_charm equipped: hero_a health max +5", and "trinkets in the inventory: none". This pins the trinket's effect as a relative +5 and checks that the charm left the inventory, with or without an oasis before it.